In the Record Panel Wizard's Master-Detail step, unticking a detail table that is already on the page (for example Orders under a Customers record) and pressing Finish does nothing, so the detail panel stays. Unticking a detail table should remove its whole panel from the page once it is saved.

Right now UpdateMasterDetail walks _rowList and calls CreateChildTable on the record only for rows whose IncludeChecked is set. Unticked rows are skipped, so a detail panel that already exists stays on the page. For unticked rows, I'll check whether the record already has a child table under row.FKName through GetChildTable. If it does, I'll call UpdateShown(False) on it. That way the existing hide path does the deletion, and the step itself never removes HTML. Rows that are unticked and have no child table stay untouched.

This only works if the record knows about detail panels that were loaded from disk. So the page loader has to register each detail panel as a child table of the record that its compositor's ParentControlName names. The deletion also has to remove the enclosing GEN:TYPE template table, not just the inner item. The test should add Orders, take it off again, save, and then find "Orders" missing from the .xml and "Show Multiple Records" missing from the layout.